When a gear item that is currently selected gets locked, its toggle turns off, but the selection menu is never told. The menu still counts the item as selected, so it can act on a locked item. Locking a selected item should deselect it in the menu as well.

In the lock request callback, once the server replies, the code flips arm.Locked. If the item is now locked, it sets toggleSelect.selected to false. The existing comment says plainly that setting selected this way does not invoke toggleCallback. So the owning menu, which probably tracks its selection through that callback, keeps the item in its selected set. Its view and the toggle's view then disagree.

The fix is to record whether the toggle was selected before clearing it. If it was, and toggleCallback is not null, I call toggleCallback with the arm and false, the same arguments a normal deselect would probably send. I don't fire it every time, because that would send spurious deselect events for items that were never selected, and the menu might miscount. Unlocking clears nothing, so it needs no callback. A test should lock a selected item and check that the menu gets exactly one deselect. It should also lock an unselected item and check that the menu gets none.